The run tests check game internals and platform details instead of what players and services see. They read the Play object's audio state directly, and they expect the score report to carry one hard-coded package name. The tests should check the console output for the music starting and accept any package identifier in the score call, so they stay valid when those details change.

Right now the start test checks that music plays by reading game.Object("Play").audio.isPlaying. That ties the test to how the scene stores its audio source, not to anything the console prints. The record test looks for an exact sendScore string that includes com.pelnoro.dush. So any change to the package or leaderboard identifier breaks it, even when the call is still correct. What is worth pinning down is that the start output holds "[music] Play plays". For the score, it is that the call goes to the current activity with distance + 1. I am switching that check to Assert.Matches, with [\w.]+ standing in for the identifier.

In the regex, the dots and parentheses need escaping. The interpolated number stays literal, which is fine because it is only digits. The services tests already use the same [\w.]+ pattern for the Java calls. The start output probably needs to print a "[music] … plays" line, and I still need to check where that line gets printed.